The hub, crafting and resource pages are being wired to the profile, and they expect more from a crafting station than it gives. They read its end time under the name EndTime, on fusion stations too, but both station types call it FinishTime. They also need to know three things: whether a station is busy, which transaction started its recipe, and how many gems would finish the craft now. None of this is available today, so the pages cannot show timers or the skip price. The stored station data must keep loading as before.

Today FCraftingStation keeps StartTime and FinishTime. StartCrafting sets FinishTime to StartTime plus the proto's CraftSeconds, and FastForward pulls it earlier. FFusionStation has its own FinishTime, set by StartFusing from FuseSeconds. Both read and write the time in their binary form, in a fixed position. ReadyToUse is the only state the crafting station exposes, true when both RecipeDBID and EggDBID are below zero. The new profile code, in UpdateCraftingStations, already compares DateTime.UtcNow against station.EndTime, so the name has to change.

I will rename FinishTime to EndTime on both station classes rather than add an alias. Keeping two names for one value invites drift, and the setter is private anyway. Read and Write keep the same field in the same slot, so the serialized layout does not change and saved stations still load. Every other reference to FinishTime in the project still needs a search, because it will stop compiling. That includes server or UI code that may touch fusion stations.

The pages need a few small read-only helpers. IsCrafting is simply the negation of ReadyToUse. That means a finished craft that nobody has collected yet still counts as crafting, which matches the class comment saying a finished craft stays until collected. RecipeStartedTransactionID returns TransactionID only while RecipeDBID is set, and null otherwise. An egg craft therefore reports no recipe transaction even though TransactionID is filled. I think that is right, because the name promises a recipe, but callers that handle eggs should check.

The gem cost is the number of started minutes left, Math.Ceiling of seconds over 60, multiplied by FMeta.GameVariables.GemSkipCostPerMinute. The product is rounded up again so that a fractional rate never undercharges. The method takes the player meta as a parameter even though the formula does not use it yet. This leaves room for per-player discounts without changing the signature the pages call.

There are edge cases. Zero seconds costs nothing. Anything from 1 to 60 seconds costs one minute's rate, and 61 costs two. With negative input, Math.Ceiling of -0.5 is zero, but -90 seconds gives -1 minute and so a negative cost. The callers should clamp the remaining time at zero, or I could clamp it inside. I will at least check how the pages compute secondsRemaining from EndTime. I am making the class partial so that other parts of the UI-facing surface can sit next to the FPlayerMeta partials instead of swelling this file.

Tests should cover three things. The first is the gem cost at 0, 1, 60, 61 and a large value, with a known per-minute rate. The second is a Write then Read round trip of both station types, checking that EndTime survives and that FastForward moves it back by the given seconds. The third is the helpers: IsCrafting and RecipeStartedTransactionID on an empty station, one with only an egg, and one with a recipe. UpdateCraftingStations should also be checked to report a finish exactly once per station after EndTime passes.